The managed SECURITY_ATTRIBUTES struct used for named pipe creation does not match the Win32 layout on 64-bit processes. Its pointer field sits at the wrong offset, and its marshalled size, which nLength must report, is wrong. Pipe creation needs the native layout on every bitness, and a test should guard it.

SECURITY_ATTRIBUTES in the named pipes code is declared with Pack=4. On 32-bit this makes no difference. On 64-bit it packs the LPVOID lpSecurityDescriptor straight after the 4-byte nLength, at offset 4 instead of 8. It also shrinks the total size below the native 24 bytes. The native side then reads a misplaced descriptor pointer and a wrong nLength. I'm dropping the Pack setting so sequential layout aligns each field naturally, which matches the Win32 definition of DWORD, pointer, BOOL.

The test should hold on both bitnesses, so I express it in IntPtr.Size. The offset of lpSecurityDescriptor should equal IntPtr.Size. The marshalled size should equal three times IntPtr.Size, because on 64-bit the trailing BOOL is padded out to 8. The test goes in the existing Tests project and needs usings for System.Runtime.InteropServices and TaldaRio.NamedPipes. Whatever fills nLength probably already uses Marshal.SizeOf, but that still needs a look.